When the ZB data access object cannot be resolved, the report query's table-loading routine still goes on to build the tree. It calls into the missing object and throws, and the loading indicator may stay stuck. It should stop cleanly and hide the loading indicator instead.

The loading routine resolves IDALZb through DALResolver and guards only the ZBSource assignment with a null check. Right after that it calls dal.SelectDBSC() with no guard. A null resolver result therefore skips filling ZBSource and then fails with a null reference. A comment already there says as much: dal is used without the earlier check, and ZBSource must be filled before the inner loop reads it.

I'd rather invert the check into an early exit than wrap the whole tree-building block in the existing if. That keeps the body flat. It also guarantees ZBSource is assigned before anything reads it. On the early path I set ViewModel.IsLoadingVisible to false so the "加载表数据" wait state doesn't hang, and I drop the now-stale comment. Whatever cleanup the normal path does after the loop probably needs a look, to confirm that hiding the indicator is all the early exit must mirror. A test should have the resolver return null and assert no exception, ZBSource unchanged, and loading hidden.